Employees often appear on the wrong floor. The floor is taken from the wrong column of the employee table, one that other code reads as the employee's job. Reloading a saved game can also leave a stale "new employee" flag set. Each employee should appear on its own floor, at the position the caller chooses. Loaded employees must never count as newly hired.

Today CreaEmpleado takes a traje value and writes it into column 19 of the employee's row. It reads the floor from column 3 and works out the x position itself with DevuelvePosicionCentraentuBloque on column 12. Elsewhere, the thief check treats column 2 as the floor and column 3 as the job (5 is the guard). So the spawn height is computed from the job code, which is the bug. EmpleadoNuevo is only ever set to true, never back to false. A load that follows a hire therefore probably inherits true.

I'll make the method take the x position directly and read the floor from column 2. It will stop writing column 19, since spawning shouldn't rewrite the table. EmpleadoNuevo becomes !cargado so it is set both ways. Keeping the block-centering inside the method would tie every caller to column 12. Passing posx lets the hire and load paths each pick the right spot. Every caller of CreaEmpleado needs a look: they now pass a position where they used to pass a suit value. Any code that relied on column 19 being set here also needs checking. Tests should check three things: the employee spawns at the y for its column-2 floor and at the given x, column 19 stays unchanged, and EmpleadoNuevo is false after a load even if it was true before.